Printing a grid should produce the same columns, in the same left-to-right order, as the user sees on screen. That means hidden columns and image columns stay out, and columns the user has reordered appear in their displayed order. Today the printed column set and order are not reliable. The print options should also stop defaulting to landscape.

In printDoc_BeginPrint I currently build m_arCols by walking the grid with Columns.GetFirstColumn and GetNextColumn, filtered on the Visible state, and I skip DataGridViewImageColumn. The printed layout then depends entirely on how that navigation API orders and filters columns. It is probably the reason the printed column list does not always match the screen. I would rather not depend on it.

My plan is to go through every column in m_dgv.Columns and keep a column only if col.Visible is true and it is not an image column. I then sort m_arCols explicitly by DisplayIndex. The visibility rule and the ordering become simple and visible in the code. DisplayIndex values should be distinct within a grid, so an unstable sort does no harm. Resetting m_nCurRow and m_nPageNo stays as it is. Separately, the chkLandscape checkbox in the options form should no longer start checked.

A test should reorder columns, hide one, and include an image column. It should then assert that m_arCols holds only the visible non-image columns, in ascending DisplayIndex order.